Several fields in the main window code have cryptic or inconsistently styled names, such as rcvc, APPENDATTACHMENT and isMePrivate. They are hard to read and search for. They should get descriptive names that say what they hold, with no change in behaviour.

Today BypassCertificateError reads the current ServicePointManager.ServerCertificateValidationCallback. If the static field rcvc is still null, it creates a RemoteCertificateValidationCallback wrapping AcceptAnyCertificate and stores it there. It then assigns the Delegate.Combine of the current callback and that cached delegate. The name rcvc is only an abbreviation of the type and says nothing about the role. I am renaming it to acceptAnyCertificateCallback so it matches the method it wraps. In the same pass, APPENDATTACHMENT becomes attachmentOnlyMode and isMePrivate becomes privateItemFound, which names the conditions they flag.

This is purely a rename. I keep the lazy creation, the null check and the Combine call exactly as they are rather than restructuring the method, so behaviour cannot drift. The declarations, every read and write, and the comments that mention the old names all have to change together, across the files that use them. The check is that the project builds and that the completion messages and callback registration behave as before.